For 国語 (Japanese), the chart, class sheet and grade-results screens label the fourth evaluation viewpoint "知識・理解". The score-entry screen calls it "言語" (the total of 漢字 and 言葉). All screens should use "言語", so teachers see one consistent name.

The chart test calls GetChartData(2026, 4, "1", 1, 国語, …) and expects four viewpoint names, ending with "知識・理解". The values are 100, 80, 60 and 20 for both the class and the grade (one class). The score-entry test for 国語 now expects the header "言語,漢字,言葉", where 言語 is 20 and is the sum of 漢字 and 言葉. The other screens should carry that same name. The wrong label probably comes from the viewpoint master or the test seed data. I still need to trace where each screen reads the name.

I could change the label only inside the chart code, but that would leave the class sheet (Crt) and the grade sheet (GakunenSeiseki) out of step. The rename belongs at the shared source, so every screen changes together. The chart numbers should stay {100, 80, 60, 20}; only the fourth name changes. The test should pin the full ordered name list and also confirm the values did not shift. That matters because 言語 is a total, and it must not be added again into a grand total. I also need to check the 2019 grade sheet case, which hides 外国語 but still lists 言語 fourth.